Several local variables in the TRACES forms have names that say nothing about what they hold, such as `exx`, `xDoc`, `xlsData`, `DeducteeCode` and `prodFiltered`. There is also a misspelled public field, `blnValieFile`. This makes the request, deductee and status logic hard to follow. Rename them to describe their contents, with no change in behaviour.

In this handler the query over the TAN's config XML is stored in `exx`. It picks the rows with RequestType "1" whose FormNo and Quarter match the clicked grid row, and projects each to its RequestDt and RequestNo. If any match, each one triggers a Yes/No prompt showing when the last request was sent. The name `exx` gives no hint of that, so I'll call it `lastRequests` and use it in the count check and the foreach. The query itself stays exactly the same.

The same cleanup goes through the other forms. `xDoc` becomes `dtRequests`, `xlsData` becomes `dsStatus`, `DeducteeCode` becomes `dtDeductees` so it no longer reads like the column of that name, and `execludeValues`/`prodFiltered` become `pans`/`listedRows`. The field `blnValieFile` becomes `blnValidFile`. Because that field is public, I have to update every reader and writer, including the assertions in the tests. Renaming a field is a breaking change, so I'll search the solution for any other references. The existing tests on blnValidFile should still pass once their assertions are renamed. That is the check that nothing behaves differently.